The cold test calculation splits three line-to-line resistance readings (AB, BC, CA) into per-leg values R1, R2, R3, but the legs it reports are wrong. The setup it cites is R1 + R2 = AB, R2 + R3 = BC, R1 + R3 = CA. Yet readings of 3, 5 and 4 do not come back as 1, 2 and 3, even though a comment in the method claims they do. The results should satisfy those three sums exactly, so that technicians reading the cold test get the real leg resistances. A missing reading should still return the readings unchanged.

When all three readings are present, the method currently sets each leg to a quadratic form divided by a linear one. That form comes from inverting a delta network seen through parallel paths. It is the same symmetric numerator, CA² + BC² + AB² − 2·BC·CA − 2·AB·CA − 2·AB·BC, over a different denominator for each leg. But the equations cited in the comment above it are R1 + R2 = AB, R2 + R3 = BC and R1 + R3 = CA, which is plain series addition across two legs. For AB = 3, BC = 5, CA = 4 the numerator is −44, so R1 comes out as 44/12 rather than 1. The inline comment says the numerator equals (AB+BC−CA)² − 4·AB·BC, which reduces to R2 = (AB+BC−CA)/2, and gives the 1, 2, 3 example. That comment is simply untrue of the code beneath it. The formula and the model disagree.

Solving the stated linear system is trivial. Adding all three gives R1+R2+R3 = (AB+BC+CA)/2, and subtracting the reading opposite each leg gives R1 = (AB+CA−BC)/2, R2 = (AB+BC−CA)/2 and R3 = (BC+CA−AB)/2. I will replace the expressions with these and rewrite the three comment lines to match. I will not try to repair the delta-inversion form, because it answers a different question than the one the cited equations ask. The new divisor is the constant 2, so the earlier case where a denominator such as 2CA + 2BC − 2AB hits zero and yields infinity or NaN goes away. Readings that violate the triangle inequality will now give a negative leg rather than a blow-up, and I will leave that as it is. The NaN guard and the early return of raw readings stay untouched.

The existing test builds readings from parallel delta combinations and also checks against PowerTriangle's R_In_Delta. Both encode the old model and must go. The replacement should pin the 3, 5, 4 → 1, 2, 3 case and keep the missing-reading check.